The demo test fixture runs the XDMD demo once, collects its output lines, and derives the "first round": the lines up to the image's third transition. Today that first round is worked out again on every use, from a line list that can still be growing after the demo is stopped or killed. Tests can then fail at random, either because the list changes while it is being read or because two reads in one test see different rounds. The first round should be fixed once the run finishes, so every test sees the same stable view.

Right now `DemoRun` starts the demo, sends the Escape keyup, waits up to 20000 ms for exit, and kills the process if it has not exited. `FirstRound()` is a function. Each call scans `Lines` for the third index equal to `Image`, falling back to `Lines.Count` if there are fewer than three, and returns a `Take` of that many lines. `Drawn`, `ShowsTheWelcomeText`, `PlaysTheVideoIntoASurfaceOfItsAspectRatio`, `ShowsTextFadeAndZoom` and `StartsTheSequenceAgain` each call it, and some tests call it twice.

The trouble is that `Lines` is probably filled from the process's asynchronous output callbacks. After `Kill()`, a few buffered lines can still land. Enumerating a `List(Of String)` while another thread appends to it can throw a "collection was modified" exception, or it can just return a round computed from a different snapshot than the next call sees. `StartsTheSequenceAgain` shows this best: it takes `FirstRound().Count` in one call and `FirstRound().Last()` in another, so the two can disagree. The late lines always come after the end of the first round anyway, so the fix is to decide the first round once and keep it.

I want to compute it at the end of the constructor, inside `SyncLock Lines`, and store it in a `Public ReadOnly FirstRound As List(Of String)` field. The list is copied with `ToList()`, so later appends to `Lines` cannot touch it. I am locking on `Lines` because that is probably the object the output handler already locks on when it adds. That still needs a check, because if the handler uses another lock object, this lock does nothing. A field also fits the fixture better than a cached lazy function would: the run is complete when the constructor returns, so there is nothing to defer. The selection logic stays exactly the same, including the `DefaultIfEmpty(Lines.Count)` fallback for runs that show the image fewer than three times.

Turning the member into a field means every caller has to drop the parentheses. That covers `Drawn` and the tests above, and it changes nothing else about them. `StartsTheSequenceAgain` still indexes `Run.Lines` at `FirstRound.Count`. That read is unlocked, but by then the count is fixed and that element already existed when the snapshot was taken. Any other test or file that calls `FirstRound()` also needs a look.

The tests should keep asserting what they do now: the welcome text, the video playing into a 128x96 surface, the fade and zoom fonts, and that `Lines` at the first round's length is the image again, with the round ending on a `Draw "XDMD"` line. With the snapshot fixed, all of these should pass the same way on every run, whatever the timing of late output.